The test code where a fake metaserver is built with DispatchProxy goes through a double cast, first to object and then to FakeMetaserver, just to set its Json. That detour is noise and makes readers wonder whether it is needed. This is part of a wider cleanup that strips leftover noise from tests and services. The tests should read plainly and behave exactly as they do now.

In two map loader tests, DispatchProxy.Create<IMetaserverService, FakeMetaserver>() returns the proxy typed as IMetaserverService. The tests cast it through object before casting to FakeMetaserver so they can set the Json the fake serves. C# already allows an explicit cast from an interface type to a class type, so going through object adds nothing. DispatchProxy requires its proxy base class to be non-sealed, which means the direct cast compiles. At runtime the generated proxy type derives from FakeMetaserver, so the cast succeeds just as before. I am not adding a helper to build the fake. There are only two call sites, and a one-token simplification keeps the tests readable without new indirection.

The same cleanup goes on nearby. Ticket tags are coming out of comments, and test section headers are being renamed. Variable names in the Nakama service are getting clearer, such as acks versus ack and storageObject in place of obj, and the single-use session local is going away. None of this should change behaviour. I expect no new assertions. The existing tests should still load birch_grove through the fake catalog and still report "x" as unavailable, exactly as now.